The VM's arithmetic opcodes no longer build against the current TokenType enum. Whenever both operands are integral but not the fast plain-Int case, they hand an operator to IntegralValues.Binary, and they name it with old upper-case tokens (PLUS, MINUS, STAR, SLASH_SLASH, KW_MOD). The enum and Binary's switch now use Plus, Minus, Star, Backslash and Mod. I want every integral arithmetic path in the VM to compile and to pass the operator Binary actually handles. That keeps add, subtract, multiply, integer divide and modulo on integral values working.

In the dispatch loop, the generic Add, Subtract and Multiply handlers have a branch for when both operands pass IsIntegral. The same branch appears in the integer-divide and Modulo handlers and in several fused opcodes. Those fused opcodes are an add/subtract pair, a multiply, a multiply-accumulate, a read-modify-write with a product, a scaled element update (oldItem + scale * sourceItem), and a local-minus-constant. Each one routes through IntegralValues.Binary with a TokenType. The names it uses are screaming-case: PLUS, MINUS, STAR, SLASH_SLASH and KW_MOD. Binary's switch is written against Plus, Minus, Star, Backslash and Mod, and anything else throws an ArgumentException with "Unsupported integral operator.". The VM is out of step with the enum, so this file probably doesn't compile.

For plus, minus and star the fix is a direct rename to Plus, Minus and Star. That includes the ternaries that pick Plus or Minus from isAdd, in the fused add/sub path, the multiply-accumulate path and the read-modify-write path. The scaled update needs Star for the product and then Plus to add it to oldItem.

Division and modulo need more care, because here I'm picking which operator the VM means, not just renaming. The integer-divide handler's comment says integral operands go through IntegralValues and a double operand truncates to long. I could pass Slash, but Binary no longer has a Slash arm, so any integral operands would throw at runtime instead of failing to compile. The language's integer-division operator is the backslash: the emitter maps BackslashEqual to OpCode.IntDivide. Binary's Backslash arm does a/b, so Backslash is the right choice. For Modulo, Binary now spells the operator Mod (the arm that does a%b), so the Modulo handler passes Mod.

There are a few edge cases to keep. In the Modulo handler, the zero check on rightInt happens before Binary is called, and that order stays. In the integer-divide handler the ternary uses a divisor for the non-integral branch. I assume the zero check for that path happens earlier in the handler and I'm not touching it, but it is worth a look to confirm both branches are guarded before Binary's raw a/b runs. The fast plain-Int branches (a.IsInt && b.IsInt) don't use TokenType at all and don't change. Nor do the double and mixed-number fallbacks.

Other places may still use the old names. I'll search the project for PLUS, MINUS, STAR, SLASH_SLASH and KW_MOD, and for any remaining TokenType.Slash or TokenType.Percent, because those would now reach Binary's throwing default. The emitter and IntegralValues are being moved onto the same enum naming, so the compiler should catch any leftovers. Callers that pass a valid but unsupported member are the silent risk, so the search matters more there.

Tests should use integral values that are not plain Int, so the IsIntegral branch runs and not the IsInt fast path. They should check results for add, subtract, multiply, integer divide and Mod. They should cover the fused opcodes: multiply-accumulate, the read-modify-write with a product, the scaled element update and local-minus-constant. One test should check that integral Mod by zero still raises the DivisionByZero runtime error rather than an ArgumentException. A direct test of IntegralValues.Binary with Backslash and Mod would pin down the operator names the VM relies on.